In the plan XML reader, the local that holds the IndexScan-or-TableScan element is called `indexObj`, right next to `indexObject`, which holds its Object child. The two names are easy to confuse. The first variable should say that it is the scan element, with behaviour left exactly as it is.

When reading a relational operator, the code takes the first IndexScan among the operator's own descendants, falling back to the first TableScan, and stores it in `indexObj`. It then takes the first Object descendant of that element as `indexObject` and reads its Index attribute, trimmed of brackets, into `op.IndexName`. The value in `indexObj` is not an Object at all; it is the scan element. With two names this close, a reader could easily swap them or assume they hold the same node. I am renaming it to `scanElement`, which matches what it holds and what the comment below it already describes.

This is a rename only. The null-conditional chain stays, so a plain table scan with no Index attribute still leaves the name null. The only other use of the variable is the `Descendants` call just after the comment. Existing tests for index and table scan name extraction should pass unchanged, and no new test is needed.